Today, calling StartConnect with a blank uuid or an empty token doesn't throw to the caller, even though the documentation says it throws ArgumentException. The exception escapes the async method and goes unobserved, so callers can't catch bad input. Calling Dispose a second time also fails instead of doing nothing. Both should behave predictably: bad arguments throw synchronously, and a repeated Dispose is harmless.

StartConnect is declared async void, and its argument checks sit inside that method body. An exception thrown there doesn't reach the code that called StartConnect. The async machinery captures it and rethrows it on the synchronization context, where no try/catch around the call can see it. To fix this, the checks must run in a plain synchronous method. So I'll make StartConnect non-async and keep only the uuid and userToken validation in it. The rest, from storing _uuid and the account fields through login and connect, moves into a private async void helper that StartConnect calls after validation. Turning StartConnect into a Task-returning method isn't the right fix: the exception would still end up inside the returned task, not be thrown at the call, and it would change the public signature.

Dispose has a similar problem. It sets _disposed and then cancels _disposeCTS. On a second call that source is probably already disposed, so Cancel would throw. An early return when _disposed is already true is enough. Tests should check that a whitespace uuid and an empty token each throw ArgumentException directly and send no request. They should also check that a second Dispose leaves the message connection state at Closed without throwing.